Several test classes in the Weldments test suite each define their own private helper to read a component part's custom property (returning null when it is absent). Several also define one to read a text attribute from a face. Some also carry their own routine that walks a WinForms control tree. These copies are identical in intent but live apart, so a fix to one does not reach the others. I want one shared way, next to the existing test host utilities, to read a part property and an object's text attribute. Every test class should use it, so the behaviour stays consistent across the suite.

Today this test class defines two private statics. `Prop` looks up a name in `c.Content.Master.CustomProperties` and returns the value's string or null. `Attr` calls `TryGetTextAttribute` on an `IDesignFace` and returns the text or null. `AssertProfile` uses both to check classification, profile name and section, to find the two end faces tagged `facetoconnect == "oui"`, and to check their `profil` and `coupe` tags. The rectangle-insert test uses `Prop` the same way, and the US channel test uses both. Other test classes have near-identical copies: another `Prop`, a `Tag` on `IDesignFace` in the joint tests, and a `Flatten` over `Forms.Control` in the dialog-driving tests.

The problem is duplication, not a bug. Each copy is a one-liner, but they are the same one-liner under different names (`Attr` here, `Tag` elsewhere). Anyone adding a test has to pick a copy or write a fourth. The static `Host` class already gives every test `Components`, `MainPart`, `Execute` and `Line`, so it is the natural home for a shared property reader and attribute reader. For `Flatten`, the other test file will call `HostProgram.Flatten` from the `SpaceClaim.Host` namespace. That belongs to the test-host side, so this file doesn't need it.

I'll add `Host.Prop(IComponent, string)` with the same body as the local copies. I'll also add `Host.Tag(IDocObject, string)`. It takes `IDocObject` rather than `IDesignFace`, because text attributes are not face-specific, and a face still passes where a doc object is expected. One option is to keep a thin local `Attr` forwarding to the shared helper so call sites don't change. I'd rather rename the call sites to `Host.Tag`, so the whole suite uses one vocabulary and nothing is left to drift again. I'm choosing `Tag` over `Attr` because the joint tests already use `Tag`.

The behaviour has to be exactly preserved. A missing property or attribute must still give null, because tests compare against null and filter with `!= null`. A present property still goes through `p.Value.ToString()`, so the values the tests compare as strings stay the same. The `"null"` expected for `coupe` is a literal string stored by the command, not a missing attribute, and it must stay distinguishable from null. The shared version keeps the `TryGet... ? value : null` shape, so it is.

Beyond this file, the local `Prop` and `Flatten` are dropped in the dialog/STEP test class, which gains the `using SpaceClaim.Host` directive. The local `Prop` is dropped in the BOM/report test class, and the local `Tag` in the joint test class. All their call sites are rewritten. Other test files that change too should probably get a check for any other private `Prop`, `Attr` or `Tag` copies, so none is missed.

No new test is needed, since this is a refactor of test helpers. The existing assertions are the check. `AssertProfile` still has to find exactly two tagged planar end faces with the right edge count and tags. The channel test still has to count two faces tagged `UPN`. The BOM tests still have to read `Longueur`, `Qty`, `Occ` and `NbBarre` correctly, including the null entries. If they all pass unchanged, the shared helpers match the old copies.